The string-shortening helpers add an ellipsis ("…") when nothing was actually cut off. If a string fits exactly, so the width limit is reached on its last character, the result still ends with "…". The same happens with the helper that cuts text around a position: an ellipsis appears at the front when the backward walk stopped at the first character, and at the end when the forward walk stopped at the last one. The ellipsis should appear only when characters were really dropped. Separately, the SMTP mail sender should release its message and client after every send attempt, whether it succeeds or fails.

The forward truncation loop walks `i` over the string, adds to `iRealLen`, and breaks once `iRealLen >= iLen`. Afterwards it adds "…" when `i != str.Length`. That covers two cases: the loop ran out, leaving `i` at Length, or it broke early. A break on the final character, though, leaves `i` at Length - 1. That index is already in the result, so nothing was omitted, yet the old test still adds the ellipsis. The existing comment claims the opposite, which is probably how the bug went unnoticed. The right test is `i < str.Length - 1`. It is true only when the break happened before the last index. Both "broke on the last char" and "ran out" fail it.

The cut around a position has the mirror problem in its backward walk. The walk decrements `i` toward the start and prepends each character. If it runs out, `i` ends at -1. If it breaks at index 0, that character has been prepended, so nothing before it is missing. The old `i >= 0` treats a break at 0 as truncation. The test becomes `i > 0`. The forward half after it, starting at `p`, has the same end-of-string issue as the first helper and gets the same `i < str.Length - 1` test. I'm keeping the loops themselves and only correcting the conditions and comments. Restructuring the loops would risk changing which characters are kept.

`SendSMTPEMail` creates a `MailMessage` and an `SmtpClient` inside the try and never disposes either one, on success or after an exception. I'll declare both as null before the try and dispose whichever exists in a finally. That keeps the existing catch, which logs and returns false, and the `return true` after it. The finally runs on both paths. I'm not using nested `using` blocks because the catch has to cover construction as well as sending.

Tests should pin down these cases. A string whose width equals the limit exactly gets no ellipsis. A string one character longer does get one. A position cut whose radius reaches index 0 gets no leading ellipsis, and one that stops before 0 does. The same boundary checks apply at the end of the string. Other callers that relied on the extra ellipsis probably need a look.